When hit-testing a single-line element that belongs to an instance node, the world-space conversion of its points happens twice: once to size the hit tolerance and once to run the ray tests. The duplication is wasteful and can let the two drift apart. The points should be converted once and used for both.

In the single-line hit-test path, the case where polygons_ is null or polygonPixelWidth_ is 0, the code needs the points in world space whenever parentSceneNodeForInstances_ is set. The ray is in world space, but the points are stored relative to the instance node. Right now it runs points.Select( skipParentTranslation ) inline to pass to CameraGeometry.PixelsToWorldDistance for lineExtent. Then, after the branch, it builds worldPoints with a second Select(...).ToList() for the ClosestPointsOnRay loop. So the translation runs twice, and the tolerance and the segment tests depend on two separate expressions that could diverge.

I'll build worldPoints once, before lineExtent is worked out, and pass it to PixelsToWorldDistance in the instance branch. When there is no parent node, worldPoints is just points, so nothing changes on that branch. Since worldPoints is an IList, the enumerable parameter should accept it, but I should check the signature. Behaviour should be the same. A test should confirm that an instanced line is hit, or missed, at its world position with a tolerance scaled from those same world points.